There is no automated test that checks a construction ZIP made by the export screen can be read back by the import screen. The round trip has to be exercised from another test class. That class needs the same throwaway working environment: the index, company and construction databases plus seeded rows. The round trip matters because prime contractors hand these ZIPs to subcontractors, and a silent mismatch would break their exchange.

In the BaseViewModelTests class, three helpers are private static. NewEnvironment builds a temporary working folder with the index, default company, default construction, temporary and current databases. AddCompany registers a company in tm_company and creates its company database under companies/2026 with one construction row. Execute opens a DbControl on a file and runs parameterised SQL. I now want a separate test class for the export-to-import round trip. It has to set up two companies, update tm_construction, insert tr_construction_tree rows, and then drive DataExportFormViewModel. Copying these helpers would duplicate fiddly setup that has to stay in step with the startup sequence, so I'd rather share them.

The smallest step is to widen all three from private to internal. The test assembly can then call them as BaseViewModelTests.NewEnvironment and so on. Nothing outside the test assembly is affected, and I'm not moving them into a shared fixture class yet. Their bodies don't change. Because the round trip runs on Mono, the path listing in the tamper-proof code probably also needs to produce backslash-separated paths. The new test should pin down that the export raises EventFileGenerationDone and produces exactly one ZIP, and that the import then reads that ZIP.